The scenario test checks two things at once: that the shipped scenario loads and produces infantry, and that its event message reaches Blue in round 2. The second check reaches into event internals and blurs what the test is for. It should pin down only loading and production.

Today the test loads the scenario the way the main menu does, ends the turn twice, and asserts that unit 6's first troop entry has a quantity of 7. It then sets `d.Round = 2` by hand and calls `g.EventRelatedObj.DoCheckEvents(4)` with a hard-coded argument. Last, it checks that `RegimeObj(0).MessCounter` is 0 and that `MessString(0)` contains "Eastfield". That tail skips the real login path and depends on how events store messages. So when it breaks, it does not point at a loading or production fault, and it mixes concerns that the rest of the suite keeps apart.

I could instead drive a real end of round and login for Blue. That needs much more setup and still tests event delivery, which is not this test's job. So I drop the tail and trim the summary to loading and production. The quantity assertion stays as it is. Before I drop it, I need to check that message delivery is still covered by an event-focused test.